The worker thread base class misbehaves around start and stop. Right after StartThread returns, IsRunning can still read false. A cancelled worker that hits an exception is still treated as restarting. And a restart made as soon as the stop signal fires can have its fresh cancellation state wiped by the old thread. Start, stop and immediate restart should be reliable.

StartThread creates the background thread and the stopped event, then starts the thread. Nothing before thread.Start marks the worker as running, so probably only the thread method sets IsRunning, and a caller checking straight after StartThread can see false. Setting IsRunning = true just before thread.Start closes that window. In the exception handler, restartedFromException is always set to true after the exception is swallowed. When the token is already cancelled, that is wrong: the loop is shutting down, not restarting. Setting it to !ct.Token.IsCancellationRequested keeps the restart path for real failures only.

The bigger race is in shutdown. IsRunning is cleared and stop is signalled inside the _workerLock section, but _cts and CancellationToken are reset only at the very end, after that block. A waiter that wakes on the stop signal and calls StartThread at once can install a new source, and then the old thread nulls it. I move the reset inside the lock, before the stop signal. It must not be skipped when TryEnter times out, which still needs a look. A test should restart straight from the stop signal and check that the new run keeps its token and can still be cancelled.